TryMe is supposed to cycle through the scene's saved lightmap ambiances. Today it applies ambiances 0, 1, 2… by position, and only the length of the list is used. A scene saved only with Night therefore gets Day applied. It should apply the ambiances that are actually saved for the scene.

Right now TryMe keeps a counter, l_Incrementation, which wraps back to 0. It casts that counter straight to ApplicationConfig.LIGHTMAP_AMBIANCE before calling LightmapsManager.Instance.LoadLightMap. m_AmbianceList only sets how far the counter goes before it wraps. The values in the list are never read. The existing comment even says that an empty list applies 0 each time. So any scene whose saved ambiances are not exactly 0..Length-1 loads the wrong lightmaps. The fix is to index into m_AmbianceList with the counter and cast that element, rather than cast the counter. I'm leaving the looping logic alone. An empty list probably breaks now, because indexing it fails where it used to yield 0. How m_AmbianceList gets filled, and whether it can be empty, still needs a look.

The lightmap test should save Forest with Night only. It should expect the rock's index to go 2 from Start, then 3, and stay 3 rather than switching back to Day. I'll also add a pebble whose shaman has no Night entry and place it before the rock. That checks that a renderer missing data for the ambiance doesn't stop the rock from getting Night.